SalesUserDefinedTableSetup treats two rows with the same company and index as equal even when their TableValue differs. Putting these rows in a hash set keeps only one row per index, so distinct values are lost. Rows should count as equal only when their values match as well.

Right now Equals on SalesUserDefinedTableSetup compares only _company and _index. The doc comment says so itself: rows that share an index but carry different TableValue entries compare equal, and a hash set collapses them to one per index. That silently drops data whenever these setups go into sets or dictionaries. The fix is to add _tableValue to the comparison. I am leaving the hash as it is. The updated comment says it uses the index alone, and since equal rows necessarily share an index, they still hash the same. Adding the value to the hash would be optional, and keeping the hash narrow avoids coupling it to how _tableValue hashes.

_tableValue.Equals is called on the other instance's field directly, so a null _tableValue on the compared object would throw. I still need to check whether that field can be null. I'll rewrite the summary comment so it describes the new behaviour. A test should check two things: rows with the same company and index but different values are unequal and both survive in a HashSet, and identical rows are equal and have the same hash code.